Several methods in this gauge control use one- or two-letter locals or misleading names: c, w, h, v, p, n, val, aray, fmt, fmt1, a. Worst, a variable called degrees actually holds radians. This makes the drawing, measuring, value-averaging and formatting code hard to follow, and the explanatory comments refer to these opaque names. I want these locals renamed to say what they hold, with the comments kept in step. Behaviour must not change: rendering, layout, value clamping and the formatted display text should stay exactly as they are today.

The control's logic is fine, but its locals work against the reader. In Draw the locked surface canvas is just c. OnMeasure resolves w and h. The array branch of the value setter walks an Array called aray, accumulates into val, and shrinks n when an element fails to convert. The value formatter builds fmt and then fmt1. DrawMeter computes a centring offset called left, offsets called h and v, and a pointer end point p in both of its branches. The display-value placement reuses h and v. CalculatePointOnMeter is the one that actively misleads. It stores the wrapped angle in a, converts it with DegreesToRadians, and puts the result in a variable named degrees before taking its cosine and sine.

My plan is a rename only, with no change to any expression. c becomes canvas. w and h become width and height. aray, n and val become valueArray, count and sum. count really does become the number of elements averaged, because the catch block sets it to i before breaking. fmt and fmt1 become formatString and actualFormatString. The DrawMeter locals become centeringOffset, horizontalShift, verticalShift and pointerEnd. In CalculatePointOnMeter, a becomes wrappedAngle and degrees becomes radians. In CalculateCaptionRectF the measured string rectangle is named captionRect, which sits right next to captionRectF. I rename it textRect so the two are easy to tell apart.

Renaming is better than pulling helpers out or restructuring. The duplicated pointer-drawing code in the two DrawMeter branches, and the similar offset arithmetic in DrawMeter and the display-value method, could be factored out. That would mix a behavioural risk into what should be a purely cosmetic change. For the same reason I leave the Canvas parameter that shadows its type name alone. It is a parameter on several methods, not a local, and renaming it would touch many more lines.

The risk in a rename is collision. C# rejects a local that clashes with another local in an enclosing scope, but it lets a local hide a field silently. I still need to check that the class has no field or property called canvas, width, height, sum, count or radians that later code in the same method means to reach. Otherwise the new local would quietly capture those references. pointerEnd lives in two separate branch blocks, just as p did, so that is fine. horizontalShift and verticalShift are declared in different methods. Because the display-value method's comment names v and h explicitly, I rewrite it to say verticalShift and horizontalShift. Its meaning stays the same: only the middle and bottom rows add the vertical shift, and only the default BottomCenter case adds the horizontal one. The comments in Draw about unlocking on exceptions and about the null canvas still read correctly once c is renamed.

Nothing outside this file should need to change, because every renamed name is local. The m_Drawing guard, the syncLock block, the try/finally unlock, the ResolveSize calls, the Math.Min/Math.Max clamp against the scale bounds and the composite format construction all keep their current form.

Tests should confirm that nothing moved. Setting the value to a numeric array should still average it and clamp it to MinValue and MaxValue. An array whose third element cannot convert should average only the first two. An array whose first element fails should leave the value unchanged. With precision 2, formatting 3.14159 should still give "3.14", and precision 0 should round to a whole number. CalculatePointOnMeter should return the same points for angles above and below 360. Each display alignment should place the value rectangle where it does now.